When a message is deserialized and a repeated field on it is still null, the reader reads the entries but they never reach the object. This happens in cases such as CSMsg_Retrieves.nodes, CSMsg_Get_Goods_Putaway_Num.iType and SCMsg_Attentions.aAttents. After deserialization the collection is still null and the data is lost. Other generated serializers in the project have the same pattern. Entries read from the wire must always end up on the deserialized object, whether the list was null or already filled beforehand.

In the generated Read methods, each repeated field starts the same way. The code takes a local reference to the member, for example obj.nodes. If that reference is null, it creates a fresh List and puts it only in the local variable. Then it reads every consecutive entry of that field into that local list. Nothing ever stores the new list on the object. The comments say entries are appended to whatever the object already holds. That works when the member was already a list, because the local and the member are then the same instance. When the member was null, everything read goes into an orphan list that is thrown away.

The smallest fix is to assign the new list to the member in the same statement that creates it, so that obj.nodes = list = new List. Then the local and the member always point to the same instance, and the append-to-existing behaviour stays as it is. Another option is to write the local back to the member after the read loop. That needs a second edit in every case, and it is easy to miss when a case has several exit paths. One generator already uses a `??` expression, and there the natural form is `??=`. The same fix applies to both the packed and unpacked paths for iType and aAttents, because both read into the same local.

Many serializer files repeat this pattern, so every site that creates a list in a local has to change the same way. A test should deserialize each affected message into a fresh instance whose list member is null and check that the member is non-null and holds the entries. For the primitive lists, the test should cover both packed and unpacked input. A merge into an object that already has entries should keep those entries first.